If merging the sorted appends into the main parts file fails partway, the main file can be left closed. Later lookups then break, and the returned superseded count reflects a merge that never finished. After a failed merge, or a failed copy/delete, the parts file should still be readable, and the merge should report 0.

Today the merge routine counts superseded records into supersedesFound as it writes the new file and swaps it in. On an IOException it only prints "Volvo Part sort appends error" and returns whatever partial count it had. The swap probably closes myFileStream before replacing the file, so a failure there leaves the main stream closed. Every later read then fails. The copy/delete routine has the same gap: it logs "VO9 Part copy delete error" and moves on.

In both catch blocks I reopen the main file with openFile() only when myFileStream.CanRead is false. If the error happened before the stream was closed, it is still open, and reopening it would stack a second handle. I also reset supersedesFound to 0, and I update the method's header comment to say so. The appends stream still stays closed afterwards, as the existing comment says. A test should force an IOException during the swap and then check two things: the merge returns 0, and NumRecords and reads on the main file still work.